FrmExtracto reaches the shared session state (the open connection, the active schema, the current fiscal year and the current company) through bare names: CurrentConection, CurrentSchema, CurrentEjercicio and CurrentEmpresa. Those values are to be reached only through FENLEREN.Data.GlobalCompoments.Preferences from now on. Code that still uses the bare names will stop resolving, or may resolve to the wrong thing. The marking and unmarking of entry lines, both by selection and by filtered range, must keep the same behaviour. It must keep working against the same connection and schema.

Right now FrmExtracto uses four unqualified globals. The by-selection path builds an UPDATE of DetalleAsientos. It puts CurrentSchema into the SQL text and runs the statement with CurrentConection.ExecuteNonQuery. The range path builds a ReportDefinition over CurrentConection and CurrentSchema. It seeds both fiscal-year filters with CDec(CurrentEjercicio) and sizes the account filters with CurrentEmpresa.PgcChars. It then reads matching IDs with CurrentConection.ExecuteReadToArray and issues another UPDATE through CurrentConection. In every case the form depends on these names being visible without qualification.

These values now belong to FENLEREN.Data.GlobalCompoments.Preferences. Once the implicit path to them goes away, or another member with the same short name becomes visible, these references either fail to compile or resolve to something else. The fix is to make each reference say exactly where the value comes from.

I could add a single import at the top of the file and leave the call sites alone. I prefer to write out the full Preferences path at each use. The same approach is going into FrmEntregas, FrmTraspasaTickets and the purchases form, so the code base reads the same everywhere. It also leaves no doubt about which CurrentConection is meant, and avoids depending on project-level imports that may be exactly what is being tidied up. The cost is long lines. I accept that for a mechanical, reviewable substitution. I am not adding a local alias or a cached copy of the connection. Keeping the global read at each point keeps the timing the same: each statement still reads the current value when it runs.

The edge cases are about keeping behaviour, not changing it. The SQL strings must come out byte for byte the same, schema prefix included. Punteado is still 1 or 0, chosen from Tipo or from CmbTipoPunteo.SelectedIndex = 0. The ID list is joined with "," on the selection path and ", " on the range path. The result of ExecuteReadToArray still has two meanings. Nothing is a database error and goes to ShowDbErrorMessage, while an empty array means no line matched. That check stays where it is. CDec over CurrentEjercicio has to see the same value type from Preferences as it did before. I expect it does, but I will confirm the member's type. PgcChars has to come from the same company object, or the account text filters would take a different length.

Beyond this form, every other place that uses the bare CurrentConection, CurrentSchema, CurrentEjercicio or CurrentEmpresa needs the same treatment. Some files are already in progress: the LastErrorMsg reads and transactions in FrmEntregas, the interpolated schema names in FrmTraspasaTickets, and the DecimalesUnidades lookup in the purchases form. I still need to search the whole solution for stragglers, including other parts of this partial class. Once none remain, the old globals can be dropped without breaking the build.

For testing, the main check is that the project compiles with no remaining reference through the old path. Beyond that, I want to check behaviour. Marking and unmarking a few selected lines should update Punteado on exactly those IDs in the current schema. Running the range option with defaults should pre-fill both fiscal-year filters with the current year and limit account filters to the company's PGC length. A range that matches nothing should hit the empty-array path rather than the error path. A forced database failure should still show the standard error message.